The barcode scanner property on the scanner view is named `ScannerIos`, even though it returns a general `BarcodeScanner` that the view starts, stops and updates in general code. The name suggests it is iOS-only, which misleads readers. It should get a platform-neutral name, and the scan controller and the view's comment should use that name too.

In `UIBarcode`, the `ScannerIos` property lazily creates a `BarcodeScanner` and holds it in `m_Scanner`. The view calls Start, Stop and Update on it and uses its WebCam texture for the camera image. None of this is tied to iOS, so the suffix is only a misleading label. I'm renaming the property to `Scanner` and keeping its body and lazy creation as they are. A forwarding `ScannerIos` alias would keep old call sites compiling, but it would keep the confusing name alive, so a clean rename is better. The class comment changes to match.

Every caller then has to switch to the new name. In `UIScanController` that means the unsubscribe in `Start`, the -=/+= pair that re-subscribes `OnBarcodeRecognized` after `ActivateProductSelect`, and the unsubscribe in `OnDetroy`. The subscription logic stays the same, and `OnBarcodeScannerClosed` keeps going through `BarcodeUi` itself. `OnDetroy` looks like a misspelling of Unity's `OnDestroy`, so it may never be called automatically. I'm leaving that alone here but it's worth a look. Any other references to `ScannerIos` in the project still need a search. The compiler will catch them. A test should check that a recognized barcode still reaches the controller after activation.